Every diagnostic call to ErrAdd in the compiler passes its kind and its warning level as bare integers. A warning is -1, an error is -2 in the status check, and the level is a literal from 1 to 5. Reading a call means knowing what those numbers mean, and it is easy to swap or mistype them without anyone noticing. The call sites and the status summary should say in words that a report is a warning and which level it belongs to. The reports themselves, their levels and the overall error status must not change.

Today the compiler reports non-fatal problems through ErrAdd(line, code, type, level, message) with literal numbers. For example, a pointer mismatch on a binary operator or in an assignment passes -1 and 2. Copying a pointer to const into a non-const pointer passes -1 and 3. Calling an undefined function passes -1 and 1, and an argument-count mismatch passes -1 and 4. GetErrStatus then walks the Err list. It returns -2 as soon as it finds an entry of type -2, remembers -1 if it sees a warning, and otherwise returns 0. The meaning of these numbers lives only in the reader's head, so an argument swapped by mistake (level in the type slot) would compile and misbehave quietly.

I want named values instead: NORMAL, WARNING and ERROR for the type, and WarningLevel1 through WarningLevel5 for the level. They have to hold exactly 0, -1, -2 and 1 through 5, so that stored ErrorInfo.Type values and any level filtering elsewhere act as they do now. I could wrap the type in an enum, but that would change ErrAdd's signature and the ErrorInfo field type, plus any code that compares or prints them. Probably the smallest step is integer constants, which keep every comparison as it is. They can go on the shared base class where ErrAdd and GetErrStatus already live, since the parser and expression files call ErrAdd unqualified.

This file holds the expression handling: operator pointer checks, assignment const and pointer checks, undefined-function calls, and parameter count and type checks. The other parsing files need the same treatment for the missing-semicolon, void-return, return-mismatch, static redeclaration, extern-with-initializer, bitfield signed and empty typedef reports. GetErrStatus should compare against the names too. Each replacement must keep the number it replaces: a level 2 stays WarningLevel2, a level 3 stays WarningLevel3. I'll also search the rest of the project for remaining -1 and -2 literals. They may show up in places that read ErrorInfo.Type or an exit status, and those need a look so that mixed spellings don't linger.

The point of testing is to prove nothing changed. I would compile sources that trigger each warning (mismatched pointer types in a comparison, a const pointer passed to a non-const parameter, a call with the wrong argument count, a missing semicolon) and check that each report keeps its message, line, type and level. A file with only warnings should still give the warning status, and one with a hard error should still give the error status, just as GetErrStatus's ordering does today.